In the add-load-to-selection window, values the code sets on the window's own properties do not reliably show up in the bound text boxes. Users can see stale or empty fields. The window should update its bound fields whenever those values change in code.

AddLoadToSelectionWindow already has a PropertyChanged event and an OnPropertyChanged helper, and its properties probably raise that event. The class only derives from System.Windows.Window, though, and never declares INotifyPropertyChanged. WPF bindings only subscribe to PropertyChanged on sources that implement the interface. So they never hear these notifications, and a value changed in code after binding does not reach the text boxes. The comment above the event says exactly this.

The smallest fix is to add INotifyPropertyChanged to the class declaration. The existing event already matches the interface member, so nothing else has to change, and the comment that describes the flaw can go. I don't want to turn every property into a DependencyProperty. That would be a much larger rewrite for the same result.

A test should set a property in code after the window has loaded and check that the bound text box shows the new value.